Several tests build the same fixture by hand: a new 4/4 score with one stave, a quarter note on every beat of voice 1, and lyrics typed from a given beat of bar 1. The tuplet-change tests also repeat a long reflection call that imitates the note panel's tuplet choice for a bar's selected notes. This happens in the note-entry tests and in the bar-removal and time-signature tests. Each copy can drift from the others, and each new lyric test makes the setup harder to read. I want one shared way to build this fixture and to apply a bar's tuplet choice, so the tests show only what they check.

Today each lyric test opens with four lines. It calls Score.New with a 4/4 time signature and an Instruction_MakeStave, sometimes with NoVoices set. It takes the first voice, loops over 4 × bars beats calling Automation.AddNote with the middle-C line of the first bar's clef, and then calls TypeLyrics on bar 1 from some beat. The loop bound is hard-coded in each place: 12 for three bars, 24 for six. The only things that vary are the number of bars, the start beat, the words, and, in the tuplet test, the voice count. That makes it a natural helper taking exactly those four inputs, with voices defaulting to 1 so most callers don't mention it.

I'll put the helper in the note-entry test class next to TypeLyrics and Line. Those already live there as internal statics that the other test class calls as NoteEntryTests.TypeLyrics and NoteEntryTests.Line. The new helper must also be internal so the removal and time-signature tests can reach it the same way. Computing the loop bound as 4 * noBars keeps the quarter-note-per-beat layout tied to 4/4, which is the only time signature these tests start from. Deriving bar and beat as i / 4 and i % 4 + 1 stays the same as before.

The tuplet choice is the other duplicate. Two tests select a bar's notes and, inside Picked, take the distinct tuplet types of the bar's notes, compared with Equals(n, true, true, false). For each one they invoke the non-public BarVisualRep.ChangeTupletType through reflection with the target type. The lyric test and the accidental test hold identical copies. The accidental test even says in a comment that it works "as in the lyric test above". Only those two callers exist, both in this class, so a private static helper taking the bar and the TupletType.Type is enough. The reflection lookup stays inside it, so a future rename of ChangeTupletType breaks in one place. The doc comment carries the explanation that used to sit in the test ("the note panel's tuplet choice, its SelectionChanged"), so the comments at the call sites can shrink to what the test itself asserts.

One detail to keep: the .ToArray() before the loop. ChangeTupletType takes notes out and adds them back, so enumerating MyNotes lazily while it changes could misbehave. The helper must snapshot the distinct types first, as the copies do.

The voice-count variant needs care. The tuplet lyric test loops over 1 and 2 voices and must still pass the count through, while the removal and time-signature tests used a default Instruction_MakeStave. Defaulting voices to 1 keeps them equivalent, assuming NoVoices defaults to 1 in a plain Instruction_MakeStave. That is probably the case, but I should confirm it. The start beats 1 and 3 must be passed as they were, so the expected Line strings such as "a- b- g h" stay valid.

No behaviour should change, so the tests keep their assertions untouched. What they pin down stays the same: after the tuplet change each syllable is still on a note of its bar, the accidental survives with the sharp exported as note 75, and removals and time-signature changes leave the expected lyric lines with undo restoring them. Running the whole suite after the switch, all passing and with no assertion edited, shows the helpers build the same fixture.